When a register array such as the axis name is committed on the simulated drive, the new value is not taken over the way committed single registers are. Reading it back should return what was written and committed, so tests and tools can rely on simulated commits.

In the simulation adapter, the commit handling searches the container for components tagged with the commit group. It then drops everything for which RegisterComponent.IsComposite is true before expanding each remaining register over its words, starting from its Offset. A register array counts as composite. The search yields the array itself, not its elements, so the array is filtered out entirely and its committed words are never taken over. The simplest fix is to keep composites when reg.IsArray holds and treat the array as one register spanning all its words. That reuses the existing offset-based expansion instead of walking into the elements separately.

The test should boot a TamTopology, write a multi-word int array to Axes/Axes[0]/Parameters/Environment/AxisName, and commit it. Because the takeover is probably asynchronous, the test should poll the read briefly until the first word matches. It should then assert that the whole array equals what was written, including the trailing zero words.